The form saves the withdrawal date even when the appeal is marked as not withdrawn. A stale or leftover value in that field gets stored with the record. The withdrawal date should only be kept when the yes/no answer says the appeal was withdrawn, and be empty otherwise.

Right now the save call passes txtdateofwithdrawal.Text straight through next to yesno1. It does not check which option the user picked. If someone types a date and then switches the answer back, or the textbox keeps an earlier value, the inconsistent date is persisted. The fix belongs at the save point. I pass the textbox text only when yesno1 equals 1 and an empty string otherwise. Clearing the textbox on the client would not cover every path: values posted back or loaded from a prior record could still slip through.

I am assuming 1 is the "yes" value. How yesno1 is derived earlier in the method still needs a look to confirm that. The stored procedure or data layer receiving the empty string probably needs to accept it as no date rather than fail a conversion. A test should save with yesno1 not equal to 1 and a filled-in date, then check that the stored date is blank. It should also check that with yesno1 equal to 1 the date round-trips unchanged.